In the action result screen, the booster display code holds the XP and gold multipliers in locals named `num` and `num2`, which say nothing about what they hold. We want these locals, and similar ones in the cheat, guild and gacha menus, to have meaningful names. The screen must look and behave exactly as it does now. Clearer names make the booster logic easier to read and safer to change.

Today the booster block reads the XP boost amount from `_playerProfileBridge.GetBoostAmount` using `Currency.Type.XPMultiplierHard`. It adds 100, divides by 100f and stores the result in `num`. That value is appended to `tf_xpBoosterAmount.Text` after a "x" prefix in a size-40 font tag. The gold branch does the same thing with `Currency.Type.Soft`, stores into `num2`, and writes to `tf_goldBoosterAmount`. The comment already explains the percentage-on-top-of-100 encoding, but the names make a reader work out which multiplier is which.

I'll rename them to `xpMultiplier` and `goldMultiplier`. Each local is scoped to its own if block and used only once, so I could drop it and write the expression inline. I'd rather keep the named local, because it documents the value and keeps the string concatenation short. The arithmetic, the casts and the float-to-string formatting stay unchanged, so the displayed text is the same. That includes the x2 and x1.5 cases from the comment. The same kind of renames happen in the cheat menu day labels, the guild tab alpha setup and the gacha cost shift. None of them should change behaviour. A snapshot test that sets boosts of 100 and 50 should pin "x2" and "x1.5" for both labels.